When a transhipment or catch record has more than one vessel, the outgoing message lists every species of the whole catch inside each vessel's block. With two vessels, each block repeats the species of both, and the same happens in the effort-zone section. Each vessel's block should carry only the species recorded for that vessel. As things stand the message misstates what each vessel holds.

In restituisceMessaggio, the code loops over the vessel rows for a given progr and opens a BF block for each one, with the DT header data. It then builds the species part by calling DL_MV2JFCVT_SPE.restituisceMessaggio(progr). That query filters only on PROGR, so every vessel's block gets all species rows of the catch. restituisceMessaggioZonaDiSforzo has the same fault inside each MA wrapper. The species table already stores CONT_CVT for each row, and the row being iterated has CONT_CVT too. So the fix is to pass ds.Tables[0].Rows[i]["CONT_CVT"] down and have both species queries filter on PROGR and CONT_CVT together. The CVO species builder already takes a second parameter and binds @CONT_CVO, so this follows an existing pattern rather than adding a new one. Filtering in memory after fetching all rows would also work, but it would leave the SQL broader than it needs to be.

Both species methods gain the cont_cvt parameter. Every caller has to be updated, and any other callers of those methods still need a look. A vessel with no species rows now produces an empty species section inside its block, which seems right. A test should insert species rows under two different CONT_CVT values for the same PROGR. It should then check that the restituisceMessaggio SELECT, bound with one CONT_CVT, returns only that vessel's single row.